When Munin's welcome raven flies away unanswered and the player later answers and walks off, the departure sometimes never finishes cleanly. The post-departure restoration of the Raven's normal text selection doesn't happen. Munin's departure should complete and restore normally even after the welcome flew off and returned.

Right now `MuninConsentRaven` reserves the raven only when `_raven` is null, and it sets `_traceRaven` inside that same branch. On later calls it applies `m_isMunin` and the `$npc_munin` name but leaves `_traceRaven` untouched. If a pending welcome flies off and comes back, the trace still points at whatever was recorded the first time. That instance may probably no longer be the live one, so the departure tracking that depends on the trace never sees the bird that actually leaves. The reservation itself and the trace-cache reset (`_hasTraceState`, `_hasCanHideTrace`) should stay one-time. Otherwise we'd lose the original Munin state and name we restore later.

So I'll move only the `_traceRaven` assignment out of the guard, so every call re-traces the raven, and leave a comment saying why. The sibling `PrepareRaven` in the other UI file has the same flaw and needs the same adjustment plus a doc update. A test should walk away so Munin flies off, answer "Yes, share", wait for "Munin completed his departure", then walk again and expect the message about restoring the Raven's normal text selection.